The controls library, including the comic color picker, must keep building as other work lands in the PelbeTro namespaces, with the same behavior. Today the controls refer to WPF's predefined colors by the bare name Colors. If another type with that name becomes visible inside PelbeTro.Controls, those references stop resolving to WPF's colors. The colors the controls use must stay exactly as they are.

In the color picker, the Color dependency property defaults to Colors.Black. The shading gradient in OnRender starts with Colors.White and ends with Colors.Black, with transparent stops at 0.5 between them. The color button, the pen editor's fallback when the brush is not a SolidColorBrush, and the gradient-to-color converter's Transparent fallback use the same bare name. Each relies on the file's using directives to find System.Windows.Media.Colors. A type named Colors that is nearer in scope, probably somewhere in the PelbeTro namespaces, would win name lookup, and the build would break or pick the wrong type.

I could add a using alias in each file, or rename whatever type clashes. Writing System.Windows.Media.Colors in full at each use is explicit, stays local, and leaves other code alone. Color, Brushes and Color.FromArgb keep their short names, since only Colors is in question. The values stay Black, White and Transparent, so nothing a user sees changes. I still need to search the rest of the controls for other bare Colors references. The build itself is the real check. The value-rule tests, which cover clamping, parsing, formatting and distances, should still pass.